Several public members in the gameplay code have misspelled or inconsistently cased names. The warning dialogue's text label on GameManager is cased differently from the neighbouring fields. The tutorial's character text array misspells "Character". The CustomerManager method that drops a customer from the table list lowercases "customer". These names are awkward to read and to search for, and they invite more mistakes. All of them should follow the project's normal camelCase naming and correct spelling, with no change in behaviour.

In GameManager the public Text field for the warning dialogue body is called warningdialogueText, next to warningHeading, textForCoins and textForGems. It is written in the branches that show the out-of-time and out-of-customers offers, both with gems and without. The scene-building code assigns it from the "WarningText" label. Tutorial has the same kind of problem with textOfCharecter, a public Text[] that the scene setup fills and that the dialogue-bar routine writes to. CustomerManager exposes removecustomerFromList, which Customer calls while it cleans up. None of these names have any behaviour tied to them. They are only inconsistent.

I rename each symbol to the expected form: warningDialogueText, textOfCharacter and removeCustomerFromList. I update every reference along with it: the four assignments in GameManager, the scene builders that create the warning dialogue and the tutorial bars, the empty-array initialiser in the Scenes setup, the write inside Tutorial, and the call site in Customer. I don't keep the old names around as aliases, because that would only keep the inconsistency alive.

The one real risk is serialization. These are public Unity fields, so any prefab or scene that stores a reference under the old field name would lose it after the rename. Here the references appear to be wired in code by the scene builders, so they should still resolve. Even so, any serialized assets probably still need a look, and if one does rely on the old names, FormerlySerializedAs would cover it. A compile is the main check. After that, a play-through should confirm that the warning dialogue shows its text in both the time and customer cases, that tutorial bars display their lines, and that served customers leave the table list.